The Python wrapper for Aspose.Cells pivot objects still points at an SiApiArray array-conversion helper that the regenerated helper set no longer provides. Constructing a CustomPiovtFieldGroupItem from a name and an item array should keep working the same way, without breaking the build.

Right now the CustomPiovtFieldGroupItem constructor wrapper turns iarg_0 into a string with GenericMarshaler.ToString. It then converts iarg_1 into an object[] by calling SiApiArray_1C150A13.ToProtoArray with PyExceptionOrigin.PyInterrupt. The regenerated helpers no longer use that name, and the same object-array conversion now goes through SiApiArray_AB001DF4. The DiscreteGroupItem constructor in the pivot wrapper makes the identical move, and other wrappers for CopyTo, SetFontSources, GroupBy and AddCopy are renamed in the same pass. So the fix is a rename at the call site. I am not rewriting the conversion by hand, because the generator owns these helpers and inlining one would drift from the rest of the binding.

Nothing else about the behaviour should change. The conversion still runs before the constructor, so a failure means no object gets created, and an interrupt still gets swallowed. FromNotNullInstance still wraps the result. I still need to confirm that SiApiArray_AB001DF4.ToProtoArray returns object[] with the same signature. A test should build CustomPiovtFieldGroupItem from a name and a list and check that the items come through, and also check that passing a bad array creates no instance.